The camera's pan-limit and bound-setting code is harder to read than it should be because of misleading local names. In the soft-edge spring-back routine, the depth overhang sits in a variable named `y` and needs a doc comment to explain that "y here holds the z offset". In the context-menu helper that captures the lower bound, the point read from the screen's bottom-left corner is called `size`. I want these names to say what the values really are, with the explanatory caveat no longer needed. Camera behaviour must stay exactly the same.

In StartPanLimitTween I compute how far the projected view, widened by GetCameraHalfSize, runs past WorldSoftUpperBound or WorldSoftLowerBound on the ground plane. The x overhang lives in `x`. The depth overhang is computed entirely from the `.z` components, and at the end it is placed into the z slot of `new Vector3(x, 0, y)`. Yet it is stored in a local called `y`. The doc comment admits this with "y here holds the z offset". That is a naming problem the comment is papering over. If I rename the local to `z`, the code says what it does and I can drop that part of the comment. I keep the sentence about a lower-edge overhang overriding an upper one, because the lower checks still run after the upper ones and reassign the same variables.

SetHereLowerBound has the same kind of problem. It takes screen point (0,0,0), converts it with ScreenToWorldPoint and then WorldToIsometricPoint, and stores the result as `size`. That value is a position, the bottom-left corner of the view, not an extent. `corner` describes it correctly. The (x+z)/2 and (z−x)/2 arithmetic stays as it is.

These are pure renames of method locals, so no other code can refer to them. I don't rename or restructure the public bound fields or ProjectionVector. The DOKill and speed-based tween setup stays as it is too. A test does not need new assertions. Any existing checks on spring-back direction and lower-bound placement should pass unchanged. Such checks would include a camera past the lower z edge tweening back by exactly the overhang, and a lower overhang winning over an upper one on the same axis. That confirms the rename altered nothing.